Several methods in the fusion/PIP code use placeholder local names like `result` and `result2` for their return values. In `GetPIPAreaSize`, in the PIP branch that returns an offset rectangle, and in the parallax offset-stepping method, these names hide what is being returned. That makes the code harder to review and maintain. I'd like these locals to have names that say what they hold: a PIP area size, a shifted rectangle, or the room left after a step. Behaviour must not change.

Right now `GetPIPAreaSize` puts its answer in `result2`. When `_fusionParallaxParameters` is null that is half of `_width` and `_height`; otherwise it is the field-of-view X and Y. The PIP branch of the rectangle method copies `rectangle` into `result2` and offsets it by `-xOffset` and `-yOffset`. The stepping method caps `step` at `room` and returns `result`, which is `room - step`, so the caller gets whatever room is left after the move. Nothing is wrong with the logic. The names simply tell a reader nothing, and in the stepping method `result` is easy to mix up with `step`, which gets negated afterwards.

I'll rename the locals to `pipAreaSize`, `shiftedRectangle` and `remainingRoom`. All three are method-local, so the rename stays inside each method. I'm not adding comments or pulling anything into helpers, because the existing comments already describe the arithmetic; once the names carry the meaning, the code reads on its own. The virtual `GetPIPAreaSize` in the base class uses the same `result2` name for its zero-size default, so I'll rename that one to `pipAreaSize` too, to keep the override and the base consistent. Other placeholder locals elsewhere in the project probably deserve the same treatment, but that needs a separate look.

Since only names change, the `GC.KeepAlive(this)` calls, the unchecked uint cast, and the -1 return path all stay exactly as they are. No test needs to change. Any existing tests on PIP area size, shifted rectangles and remaining parallax room should pass unchanged, which confirms the rename kept behaviour intact.